The debug duel screens still test for an empty player or support union using the old blank member of eDuelPlayerUnion. The "nothing selected" value across the enums is now named None, so these checks need to follow it. Until then they point at a name that is going away.

In this debug file I test eDuelPlayerUnion in two places. When the player union is blank, the code puts in a fixed default cDuelPrefabUnion (up001001001001001001) so the duel always has a player. When the support union is null or blank, the title gets the no-support marker. Both checks compare against BLANK_AREA. Across the project the "empty" enum members are being unified under the single name None: GameEnum.Element, eWeapon, eWeaponRecipe, eChaseEntry and the quick-time result all move to None. So eDuelPlayerUnion's blank member is probably renamed the same way, and the old name will stop compiling here.

The fix is to compare against eDuelPlayerUnion.None in both places and leave the fallback and the title logic as they are. Before relying on it, I still need to confirm that None keeps the value BLANK_AREA had. If it does not, serialized or stored unions could read differently. I should also search for other uses of BLANK_AREA. A test should check that a blank player union still gets the default union, and that a blank or null support union still shows the no-support label.